The FilterTypeEnum members in FENROBEX.Data.Events.Enums are being renamed from PascalCase (ConfigID, Class, ObjectID, Deviation and so on) to upper snake case. Code in the data composer manager still refers to the old names, so the server no longer builds against the renamed enum. This code needs to use the new member names so the build works again, and dead using directives should be cleaned up along the way.

The data composer picks the first filter from the filter container and switches on its FilterType. The ConfigID case builds a FiltersGroupContainer and picks events by ID for certain configuration IDs. The Class case gets the event classes from the ClassFilter and calls GetFilteredByClassEvents. Both case labels use the old enum names, which is why this file fails to compile now that the enum uses CONFIG_ID and CLASS. The same rename reaches the events manager and the server DAL, where GetFilter is called with OBJECT_ID, DEVIATION, DURATION, PHASES, USER_TAG and so on. Other references elsewhere in the project still need a search.

I'm only renaming the labels. Adding aliases or pragmas to keep the old names would defeat the point of the new convention. The values don't change, so behavior shouldn't either, unless FilterType is persisted or serialized by name somewhere, which is worth checking. The MeasurementParameter and Framework usings look unused, so I'm dropping them, and the compiler will tell me if they aren't. A test should confirm that ConfigID and Class filters still route to the same event queries.